The status-to-text lookup helpers in the desktop client are confusing to read. Each one copies its parameter into a redundant local under a near-identical name. Several also name their result after the wrong status: the activating and stopping helpers build a "provision" text, and the running and error helpers build a "launch" text. This looks like copy-paste leftovers and makes it easy to edit the wrong helper or misread a bug. I'd like these helpers cleaned up so each one reads plainly and names things after the status it handles. Behaviour must stay exactly the same.

Each helper, such as GetDeviceProvisionStatusText, GetDeviceLaunchStatusText and GetDeviceActivatingStatusText, follows one pattern. It sets a result string to empty. It checks whether the matching static dictionary contains the status passed in, and if so takes the text from that dictionary. It then returns the string. Before the lookup, every helper copies its parameter into a local, named device_provision_status_, _activating_status_, _running_status_ and so on. That copy does nothing: the parameter is an enum value, it is never reassigned, and the local is used only as the lookup key.

The confusion comes from copy-paste. GetDeviceActivatingStatusText and GetDeviceStoppingStatusText both call their result provision_status_text. GetDeviceRunningStatusText and GetDeviceErrorStatusText both call theirs launch_status_text. Nothing is actually wrong at runtime, because each helper still reads the right dictionary, deviceActivatingStatus2text, deviceStoppingStatus2text and so on. But a reader scanning for provision handling lands in the wrong method, and the extra locals with leading underscores look almost the same as the parameters.

My plan is to drop the intermediate locals and use the parameters directly as dictionary keys. I will also rename each result string after its own status: activating_status_text, running_status_text, stopping_status_text and error_status_text. The provision, launch and resuming helpers already use matching names, so for them only the redundant copy goes. I'm deliberately not collapsing the seven helpers into one generic method, or switching to TryGetValue. Either might be tidier, but it would change the structure beyond what's asked, and a shared generic would need care around the dictionary types. The goal here is readability with zero behavioural drift, so I keep ContainsKey followed by the indexer and the empty-string default.

Edge cases stay the same. An enum value missing from its dictionary still returns an empty string rather than throwing. The method signatures, including the parameter names with their trailing underscores, stay unchanged, so callers are unaffected. Because each method keeps its original public name and parameter list, nothing outside this file should need to change, though a quick search for named-argument calls would not hurt.

I should be careful with the renames, since they are exactly where a copy-paste slip could creep back in. After editing, I'll check that each method's declaration, assignment and return all use the same new name. I'll also check that each method still reads its own dictionary.

A test should pin down, for each helper, that a status present in its dictionary returns that dictionary's text. It should also check that a value absent from the dictionary returns an empty string. Running such tests before and after the cleanup would confirm the output is identical.